The main window and the settings dialog have behaviour that nothing checks. Hovering or scrolling the mouse wheel over the main display should give it keyboard focus, but entering the preview area should not. The settings dialog should show its labels and buttons from the localized strings. I want both covered by automated tests so a future change cannot quietly break them.

The existing MainForm tests only check that the status labels and lblOriPointXYZ start empty. Nothing checks how focus follows the mouse between pnlMainDisp, pnlPreview and pbxPreview, or what text SettingsForm shows. These are quiet regressions: if the display stops taking focus, wheel zoom or keyboard shortcuts probably stop working without any error. The handlers are protected, so the test drives them through Ui.Call with the On* methods instead of simulating real mouse input. Real input would need an actual cursor and would make the test flaky. The form has to be shown first, or Focused can never become true.

The focus test should pin several things. Entering pbxPreview must not focus the display. A wheel event on pnlMainDisp must focus it. After entering pnlPreview and then the display again, the display must still be focused. For the settings dialog I compare the four labels, in order, with "Width", "Height", "Quality" and "Format", and check the reset and cancel buttons read "Reset" and "Cancel". Those texts are the default-culture strings, so the check probably assumes the test runs in that culture. Collecting the label texts with Select needs System.Linq. The test reads resetButton directly, so it has to be reachable from the test assembly. That still needs a look.